The typed data set is reached through accessors with no common naming. Some end in "Table", some have short names whose meaning is unclear, some callers read table properties directly, and row helpers differ too: a row-count method, an indexed row getter, per-table key lookups such as FindByOrderID, and a payment-row factory with a stray prefix. Reading the contact editor, the order form and the order editor means learning each table's own style. I want one uniform way to reach each table and its rows across the project, with behaviour left exactly as it is today.

Right now the contact edit form reaches every table through a Table-suffixed accessor: GetProductInfoTable, GetPaymentTypesTable, GetPaymentTable, GetInvoiceTable and GetOrderTable. It sizes lists with GetRowCount, maps a combo index to a payment type with GetRow(i), finds orders and invoices with FindByOrderID and FindByInvoiceID, and creates payments with NewdbkPaymentRow. Elsewhere the order editor calls accessors with short names such as kta(), krl() and ksg(), and the order form reads properties like DataSet.solvoliaWarehouseInventory directly. The same tables are spelled three different ways depending on the file.

That is the real problem. Nothing computes a wrong value, but every call site needs a lookup to know which spelling applies, and unclear names like kta() hide which table gets filled. I am settling on one verb-plus-table form with no suffix: GetOrder, GetInvoice, GetPayment, GetPaymentTypes, GetProductInfo. Each caller moves to it rather than gaining aliases. Keeping old names beside new ones would just give a fourth spelling.

For the row helpers I use the standard DataTable members where they already exist. The count becomes Rows.Count, since a wrapper adds nothing over it. Positional access becomes GetRowAt(i), which says it takes an index rather than a key. Order, invoice and product info get a single-key lookup, FindById. Not every table moves to it in this pass: payment types still use FindByPaymentTypeID here, and the order form still calls FindByShippingID, FindByShippingItemsID, FindByInvoiceItemsID and FindByOrderItemsID. I leave those alone rather than widen the change. The payment factory drops its stray prefix and becomes NewPaymentRow.

The edge cases are all about behaviour staying identical. The payment type column resolves a selection through GetRowAt(i) on the combo index, so it still relies on the combo items being built in table row order, as RefreshPaymentTypes does. The clear-then-LoadTable refresh after the payment type dialog has to keep its order. The invoice amount cell still reads the invoice amount with DataRowVersion.Original, which throws when a row has no original version; a rename must not touch that. The mode switch still clears the order, payment and invoice tables and drops the cached lists. The allocator calls now receive GetPaymentTypes() in place of the old accessor, and they must get the same table instance.

This can't stop at this form. The order editor, both order form files, and probably more callers and the data set itself have to switch in the same step, or the build breaks. A compile error is what I want anyway, since it shows every leftover call. In the order form the allocator entry point also becomes ApplyOrderTotals. I still need to check the allocator's own file, and whatever declares these accessors, to confirm each new name maps to the table the old one did. That matters most for kta(), krl() and the like, whose targets I only know from the load queries next to them.

A test should show that nothing but names moved. Selecting the n-th payment type should store the same PaymentTypeID as before. FindById on invoices and orders should return the same row as the old key lookups, and null for a missing id. NewPaymentRow should produce a detached payment row that CreatePaymentRow adds to the payment table only when it is not a new payment. Finally, loading a contact's invoices and running allocation should give the same pending amounts and hidden rows as before.